Grouping cues can put the new group container in the wrong place. If the first remaining row below the topmost selected member is a nested cue, the group lands among another group's children and breaks the structure. The container should always go between top-level rows.

Grouping builds `others` from all rows except the container and the members. It then sets `at` to the index of the first row in `others` whose position in `rows` is past the topmost member. The container and members are spliced in at `at`, or at the end if nothing matches. The problem is that the search counts every row. Say the topmost member is followed by a row with `Cue.Nested` set, a child of some other group. Then `at` points at that child, and the container and members end up wedged inside that group's run of children. I fix this by making the search also require `!r.Cue.Nested`, so the insertion point is always the next top-level row.

If no top-level row follows, `at` stays -1 and the existing fallback appends at the end, which is right. I won't touch the A B C D comment example, since it still holds when no rows are nested. A test should group a member whose following rows are nested children of another group. It should check that the container lands after those children and not among them. It should also check the case where only nested rows follow the member, which should append at the end.